Several places in the core code compare Windows error codes and NT status values against bare numbers such as 5, 87, 0xC0000004, 0xC0000023 and 0x80000005. Access rights, job limit flags and information classes are also passed as literals with inline comments. A reader has to trust the comments, or look the numbers up, to know what each check means, and the same status triple is repeated in more than one place. These comparisons should refer to the values by their Windows names, declared once where the native interop lives. The behaviour and every user-facing message must stay exactly as they are today.

Today the handle-inspection code compares raw numbers. When opening the worker or launcher process fails, it sets evidence.AccessDenied by comparing the captured error to 5. Two loops that call NtQueryInformationProcess with ProcessHandleInformation, one for the target process and one for self, grow their buffer when the status is 0xC0000004, 0xC0000023 or 0x80000005. The process-opening helper compares GetLastWin32Error against 87, reported as "no longer running", and against 5, reported as "denied access". Only some of these carry comments naming the value. In the retry condition, one loop has the three literals commented and the other has them bare.

The cause is simply that nothing gives these values names. The fix that matches the code's existing shape is to declare them on the Native class, which already hosts OpenProcess, NtQueryInformationProcess and SetInformationJobObject. That gives ERROR_ACCESS_DENIED, ERROR_INVALID_PARAMETER, STATUS_INFO_LENGTH_MISMATCH, STATUS_BUFFER_TOO_SMALL and STATUS_BUFFER_OVERFLOW. Defining local constants per file would only move the duplication around. Each call site then reads for itself, and the explanatory comments reduce to the intent, such as why an invalid parameter means the PID is gone. A shared helper for the status triple is possible, but I am keeping the comparisons inline so the retry logic stays visible where it happens.

Typing matters. The NT statuses with the high bit set have to be declared as int with unchecked conversion, because the comparisons are against an int return. The error codes are compared to an int from GetLastWin32Error. The other files need the same treatment. The process enumeration loop checks STATUS_INFO_LENGTH_MISMATCH. A PEB read opens the process with PROCESS_QUERY_INFORMATION | PROCESS_VM_READ. The job setup writes JOB_OBJECT_LIMIT_KILL_ON_JOB_CLOSE and passes JobObjectExtendedLimitInformation. That flag is cast to int when written, so it is probably declared as an unsigned type. Whatever declarations Native ends up with must match these uses and the existing P/Invoke parameter types, which still need a check.

This is a pure naming change, so a test should pin behaviour rather than structure. Opening a PID that has exited should still produce the "is no longer running" message, and an unrelated error should still fall through to the generic "Windows error" text. The buffer-growth loops should still retry on each of the three statuses and return 0 or fail otherwise. It is also worth asserting the numeric values of the new constants, so a typo such as 0xC0000024 cannot creep in unnoticed.